When the application is connected to the database and monitoring is not open, the window title is never reset. A busy title or a stale "Мониторинг активен" suffix can therefore stay on screen after monitoring closes. The title should always reflect the current monitoring state.

Inside the connected branch, the title is only assigned when Monitoring.IsOpen is true. The conditional expression inside repeats the same test, so its App.Title alternative can never be chosen. The old comment admits this: the plain title is left to the else branch or to other code. So when the connection is live but monitoring has just closed, or a temporary busy title was set, this code leaves that text in place.

The simplest fix is to drop the outer if and always assign Title from the conditional. It then reads "App.Title (Мониторинг активен)" when monitoring is open and plain App.Title otherwise. I would rather not add an explicit else with a separate assignment, because the conditional already expresses both cases. The else branch for a missing connection stays as it is. I probably still need to check whether other code also sets a busy title that this refresh should overwrite. A test should cover three things while connected: the title becomes App.Title when monitoring closes, it gets the suffix when monitoring opens, and a busy title is cleared on refresh.